The Search() methods in the model classes splice the session ID into their EXEC strings without quotes. If the session ID is not a plain number, for example a GUID-style string, the generated SQL breaks. Every Search() call needs to pass the session ID as a quoted string, with NULL left as it is.

Right now Search() builds something like "EXEC dbo.<SysDataSP> 0, <userEntryID>, <sessionID>, ..." and drops the value of GetSessionValue(Sessions.SessionID, "1") straight into the text. For a numeric ID that is fine. For a string session ID, the bare token is invalid T-SQL, or it gets parsed as an identifier. The user entry ID stays numeric and unquoted. Only the session ID needs wrapping.

I'll run the value through MyCode.Utils.SingleQuotesExceptNull. That adds quotes but lets a null-ish value through as NULL, so stored procedures that accept a null session still work. valNull(..., true) looks like it is built for the optional filter parameters, so I'll leave it alone. The same pattern appears across many model files with different parameter styles: positional, @SessionID=, and @sessionID =. Each one needs the same wrap, including those inside REPEAT blocks. A test should confirm that a GUID session ID comes out quoted and the default "1" comes out as '1'. I should also check whether the procedures declare the parameter as a string type, since a quoted value passed to an int parameter relies on implicit conversion.